The sales calculator produces wrong projections in three ways. The last extra single payment is always left out of the totals. The calculation throws when a recurring agreement has no single agreement. The guaranteed value always compounds monthly, even when the accumulated value compounds at the agreement's payment frequency. Clients see these figures, so all three need fixing so projections are complete and consistent.

There are three separate defects in this calculator. The extra-single loop runs while i is less than extraSingle.Length - 1, so the final entry is skipped every time. It needs to cover every element. extraFund is indexed in step with extraSingle, so I still need to check that extraFund has an entry for the last index too. Otherwise the corrected loop could run past the end of that array. When computing scheduleStartMonth, singleAgreement.Included is read with no null check, so a recurring-only setup crashes. Checking for null and keeping the start month at 0 in that case matches the existing default, and it is less invasive than making the caller always supply a single agreement.

The guaranteed value grows by growth(initial)/12 + 1 per step. The accumulated value grows by growth divided by the frequency multiplier. With a non-monthly frequency the two drift apart. I'll make guaranteed use the same divisor, (decimal)frequency.Multiplier. Tests should cover three things. The last extra single must appear in the result. A null singleAgreement must give a schedule starting at month 0 with no exception. With a non-monthly frequency and 100% guarantee, guaranteed and accumulated values should stay consistent.